In the text-result chief check screen, the history pictures tab gives no clue when a picture cannot be shown. One example is a picture saved as a file whose file no longer exists, which just comes up blank. Staff cannot tell which exam it belongs to or why it is missing. Each such picture should carry a title naming the exam's barcode and the reason it cannot be read.

GetClientHistoryPhoto returns the client's pictures from tj_check_image joined to tj_regist. At present it aliases the barcode as 体检号 and has no column where a screen could write a reason. I am renaming it to a plain BARCODE and adding an empty TITLE column. That way the screens can fill TITLE with something like the barcode plus why the picture failed, for example a missing file. This is simpler than adding a separate lookup or a message box per picture. Any consumer that read the old 体检号 alias probably needs updating, and I still need to check for those. FrmCMCheckMainText's history tab has to fill TITLE when it loads pictures into grdHistoryPhoto, and the FrmCMCheckMain screen may need the same.

The test inserts a tj_check_image row with imagesavetype 1 and a file_name in the temp folder that was never written. It also sets the tjlr font-size config the text form reads. It then scans the barcode, selects xtraTabPage8, fires xtraTabControl1_Click, and asserts that the first row's TITLE contains the barcode. The form is always closed in finally. Database-stored pictures with no bytes are a separate case, and a separate test covers them.